Font-height rounding for group total rows and group-by header widths still goes through its own graphics utility class. Other GridEX rendering code is moving its drawing calls (blending, brushes, image and background drawing, null checks) onto one shared helper. This file should use that same shared helper so the grid has a single source for these primitives. Row heights and header widths must come out exactly as they do today. A one-pixel change in rounding would shift layouts and printed output, and users would notice.

Right now this file rounds font heights in several layout calculations by calling GraphicsUtilities.RoundToInt. The group total row height is the rounded height of groupTotalRowFont plus 2. The required width for the group header area is the rounded height of the group style's font multiplied by this.akh, plus 2. I'm not sure what akh means; it is probably a count of text lines. That width is then raised to at least GetMaxColumnHeaderHeight().Height + 2. Each column's or column set's HeaderStyle can push it higher, using its rounded font height times akh plus 5. One more variant uses the rounded font height plus 5 with no multiplier.

The other files in this change move their DrawingHelper calls, such as Blend, IsNull, GetBrush, DrawImage, DrawString and DrawRectangle, onto a single helper class called JNSCK. The name is unclear, but it is now the common entry point. This file's only helper dependency is RoundToInt. It should point at the same class so the rendering code stops depending on two separate utility classes. GraphicsUtilities may be retired later, but I still need to confirm whether anything else uses it.

I'll do a straight call-for-call swap to JNSCK.RoundToInt and keep every surrounding expression as it is. The +2 and +5 offsets, the akh multiplier and the comparisons against the max column header height all stay unchanged. The code suggests another option: write Math.Round or a cast inline at each site. I'm avoiding that because the two could round differently. Math.Round defaults to round-half-to-even, and a plain cast truncates. Before relying on the swap, I have to check that JNSCK.RoundToInt rounds exactly the way GraphicsUtilities.RoundToInt does. Otherwise some font sizes would gain or lose a pixel, and in the akh-multiplied cases that pixel is multiplied too.

The edge cases that matter are font heights that land exactly on .5. At those values the rounding mode decides the result, and multiplying by akh magnifies any difference. The minimum-height clamps and the per-column HeaderStyle overrides don't change. They only compare the already-rounded values, so matching rounding is enough to keep them stable. I also need to search the rest of the project for remaining GraphicsUtilities.RoundToInt callers. If GraphicsUtilities is being phased out, those callers need the same swap, and so does any code still using DrawingHelper.

A test should fix the computed group total row height and the required group header widths for several fonts and GetHeight results, including a half-pixel height. It should also cover akh values above one and a column HeaderStyle whose font is larger than the group font. Those numbers should match what the current code produces, which confirms that moving to the shared helper doesn't change layout.